The commit report decides whether to include the SAW section by looking at the wrong table. The report can therefore drop the reader's SAW sensors when they are present, or include an empty SAW grid when there are none. The SAW section should appear exactly when the reader has SAW data.

When the commit report is built, the code picks which grids to hand to DataSaveInFile.EditCommitReport. A table with no rows is passed as Nothing instead of its grid. For the install grid, the test reads DtsGUI.PDD_INSTALL, which is the table behind DgvPDD. For the SAW grid, though, it reads DtsGUI.SAW_SENSOR. DgvSAW probably shows the reader's SAW rows from HTR_SAW, so I still need to confirm that binding. SAW_SENSOR seems to be a separate store of sensors, perhaps the ones imported from files or listed as available. Its row count does not reflect what DgvSAW displays. This goes wrong in both directions. With sensors known but no SAWs set up on the reader, the report gets an empty SAW grid. With SAWs set up but SAW_SENSOR empty, the SAW section is silently dropped.

The fix is to test the same table the grid presents, HTR_SAW, the same way the PDD check does. I would not try to count the grid's own rows instead. A grid may hold a new-row placeholder or filtered views, and the table check matches the existing pattern. The PDD side gets an empty install table when the request fails, so DgvInstall becomes Nothing there, which is consistent. A test should build a report in both mismatched states and check that the SAW grid is passed only when HTR_SAW has rows.